The login helpers used by the UI tests are split in two. One set sits inside the login test class file, and other test classes such as the info tests depend on it. A near copy of the same sign-in steps sits inside Play.Login. When the sign-in sequence changes, both copies have to be edited. Tests that only need "start, then sign in" also have to know about a side class. I want one place for starting the game, signing in and logging in, so every test file uses the same entry points. A fresh start must never leave a login flag set from an earlier run.

Today the login test file declares a static class, LoginFlow, with three members. Start calls Play.Start and then sets GlobalOperate.isLogin to false, because that static outlives the scene. SignIn accepts the agreement dialog if its AgreeBtn is found, ticks XieYiCheck if it is not already ticked, clicks WXLogin and waits one unit. Login runs Start, then SignIn, then asserts isLogin. Play.Login separately repeats the same find, toggle, click and wait steps inline and asserts at the end. So the sign-in sequence exists twice, and the info tests reach into a class declared in another test file.

The root issue is ownership. Play is the shared driver every test already uses for Find, Click, Toggle, Wait and the Server settings, and it is where a sign-in step belongs. My plan is to split Play.Login so the UI steps become a separate public SignIn with no assertion, and Login becomes Start, then SignIn, then the assertion. Then I can delete LoginFlow and point every caller at Play.Start, Play.SignIn and Play.Login. I prefer this to keeping LoginFlow as a thin forwarder, which would leave two names for the same thing. I also prefer it to moving LoginFlow into a shared file of its own, which would keep a second driver next to Play for no gain.

The part that needs care is the isLogin reset. LoginFlow.Start cleared it after Play.Start, and once callers use Play.Start directly, that clearing has to happen inside Play.Start or in the host reset it calls. I still need to look at Play.Start's body and make sure the reset lands there. Without it, SignIn_OffersUpdateOnlyForNewerVersion would probably break. It signs in successfully once, then starts again, then expects isLogin to be false when the newer version blocks entry. That only holds if the flag from the first sign-in is gone. The same applies to Play.Login, which now starts through the same Start.

SignIn must stay free of assertions. SignIn_OffersUpdateOnlyForNewerVersion calls it when login is meant to fail, when an update panel appears and isLogin stays false. The assertion belongs only in Login. The guards in SignIn also matter. The agreement dialog may already have been dismissed, so AgreeBtn is clicked only when found. The review build started with isPut leaves XieYiCheck unticked, so the toggle is clicked only when it is off. Clicking it blindly would untick it when already on. Those conditions move over unchanged.

The other edits are mechanical. In the login tests, every LoginFlow.Start, SignIn and Login call becomes the Play equivalent, including the isPut: true start and the screen-size test. The same goes for the info tests: the normal and review-build info checks, the player info test and the QQ group popup. Other test files not yet converted probably reference LoginFlow too, and removing the class will surface them as compile errors, which is a useful check.

No new test is needed. The existing ones pin the behaviour. Play.Login must still end with isLogin true. Play.SignIn must leave isLogin false when a newer server version is offered, and must show UILoginPanel/UpdateGamePanel. A second Play.Start in the same test must start with the flag cleared, which the version test covers directly by signing in twice across two starts.